The log-on window's auto-connect has two faults. When no auto-connect server is configured, opening the window fails instead of just skipping auto-connect. When the licence is invalid, auto-connect still goes ahead. Startup should skip auto-connect cleanly in the first case and refuse the connection in the second.

Today the startup path reads `mySrv.serverAddress` right after calling `GetAutoConnectServerAddress`, without checking `mySrv` itself. If that returns Nothing, the window throws where it should simply carry on without auto-connecting. Guarding with `mySrv IsNot Nothing AndAlso` keeps the existing address check and covers the missing-server case.

The licence problem is in the same block. The existing comment says this code runs before `bgBetaChecker` starts, so `IsTrialExpired` still holds its initial False value. `_ConnectToSelectedServer` therefore proceeds as if all were well. I could move auto-connect until after the background checker finishes, but that reorders startup and delays the connection. Setting `IsTrialExpired` from `regData.IsValid` just before connecting is smaller and local. I still need to check that the later checker run writes a consistent value rather than contradicting this one.

A test should open the log-on window with a refusing licence and confirm several things:
- the trial message appears;
- `btnConnect` and the auth dialog stay disabled;
- `IsTrialExpired` is True;
- calling `_ConnectToSelectedServer` logs "Trial Expired".

Another test should confirm that having no auto-connect server does not throw.